Several comments in the operation-undo code point readers to numbered source files, such as "005 OperationUndo.cs" and "006 OperationUndo.3.cs", that aren't a meaningful way to find anything in the project. They confuse maintainers. The comments should describe what each helper does without these file references.

Two private helpers in this file, HasTerminalDeskDrawPlaySession and GetValuesToUndoChipsOperation, have leading comments that begin "Joined from 005 OperationUndo.cs:" before they say what the method does. The header of the overloads file likewise says the short UndoOperation overloads hand on to "the full UndoOperation of 006 OperationUndo.3.cs". These prefixes tell a reader where a method was once placed, not what it does, and they name files by numbered labels that won't help anyone navigate. The fix is to drop the provenance wording and keep the descriptive part, capitalising the first word where the sentence now starts.

This is comment-only. No signatures, queries or logic change, so nothing here needs a test beyond the build still passing. Other files probably carry the same kind of reference. I still need to search the project for "Joined from" and for the numbered filenames so that none are left behind.